An inspection part program has no way today to be set up fresh with a sensor entry for every sensor the lane is configured with, or to pick up sensors that were added to the lane configuration after the program was saved. It also cannot be filled from an existing program as a copy while keeping its own identity, and nothing checks whether its inspection tree is consistent. We want programs created or copied to start complete and independent of their source. We also want broken dependencies or dangling sensor references to be reported as messages instead of surfacing later.

Right now InspectionPartProgram holds _SensorPartProgram, _InspectionList, _Setpoints and various part settings. It offers lookups like CountSensors and GetSensorPart, but nothing that builds those lists from the lane configuration. A new program starts with whatever sensors were put into it by hand. If LaneConfiguration reports more sensors than the program has, the missing ones simply don't exist for that part.

For creation I want one routine that walks LaneConfiguration.Instance() from index 0 to NumberOfSensors, turns each index into a SensorID, and skips any ID already present in _SensorPartProgram. Otherwise it adds a new SensorPartProgram stamped with that ID and the configured SensorType. Creating a part is then just this routine run on an empty program. The same routine also upgrades loaded programs without duplicating sensors. It returns the sensors it added, so a caller loading an older program can tell the user what was filled in. I deliberately don't remove sensors the lane no longer configures. That stays a separate decision, since it would throw away user inspections. Existing sensors also keep their stored type, so a configuration change of type is not reconciled here. That probably deserves a later look.

For copying, assigning the lists would leave two programs sharing sensors, inspections and setpoints, so editing the copy would edit the source. Instead I deep-copy each list. Sensors and setpoints go through their copy constructors and inspections through Clone(). The scalar settings (_SystemInfo, _Diverter, _ConfiguredPartType, _CostPerPart, _PartWidth, _PartPresentDisable) are copied directly, and the target's own ID and name stay untouched. I still need to confirm that SensorPartProgram and Setpoint have copy constructors, that Clone returns InspectionBase, and whether _SystemInfo and _Diverter are value types or would end up shared.

Verify records messages into a Misc.Text.Message.Recorder instead of throwing, so all problems show up at once. It flags any inspection whose _DependsOn is neither InspectionID.Root nor found by GetInspection. It also flags any sensor's _SensorInspections entry that GetInspection can't resolve. Tests should cover these cases. A fresh program gets exactly NumberOfSensors entries with the right types. A second run adds nothing and returns an empty list. A copied program's lists are distinct objects from the source's. And a dangling dependency or sensor reference produces exactly one message each, while a clean program produces none.